Sorting lists of catalog entities such as Empresa, Pais, Ciudad or Tercero crashes when a record has no name, for example a NULL in the database column. Entities with a missing name should sort first, and comparing an entity against null should rank the entity after it instead of throwing.

Each entity's CompareTo casts the argument and calls CompareTo on its own name string, for example this.NombreEmpresa.CompareTo(arg.NombreEmpresa). When the row's name column is DBNull, getObject probably leaves the name null, so List.Sort fails with an InvalidOperationException that wraps a NullReferenceException. Passing null as the argument also fails, because arg.NombreEmpresa is read through a null reference. I want null names to sort first and a null argument to return a positive value, as IComparable expects. string.Compare already orders null before any string and uses the same culture-sensitive rules as string.CompareTo, so names like "Medellín" keep their current order. String.CompareOrdinal would change how accented names sort, and turning null into "" would make a missing name tie with an empty one.

The same fix is needed in every entity's CompareTo: Empresa, EventoRadian, Pais, Lista, Tercero, ResolucionFacturacion, ReclamoRadian, Almacen, Ciudad and Departamento, and probably others that the test iterates over. A cast from an unrelated type still throws, which I leave as it is. The test should build rows that include a DBNull name, sort them, and check that the null-named entity comes first and the others keep alphabetical order. It should also check that CompareTo(null) returns a positive value.